When this page opens, a data update that arrives by URL scheme while the page is still setting itself up can be missed. The page should take such updates from the moment it is shown until it is left, so app-opening links are never silently ignored.

OnNavigatedTo is an async void method. Right now it registers UrlSchemeDataUpdate with InspectionManager.Instance.SetDataUpdateAction only at its very end. Before that it reads the saved country code, prepares the request address and sets VersionName from IApplicationUtil. If any of that setup probably awaits, a URL-scheme update that arrives in the meantime finds no handler. If setup throws, the handler is never registered at all. There is a further risk. If the user leaves before the method finishes, OnNavigatedFrom removes the action first, and the late registration then leaves a stale handler on a page that is gone.

I am moving the registration to just after base.OnNavigatedTo, before any setup. I am not registering in the constructor, because the existing comment is explicit: the action belongs only to the time the page is shown, and OnNavigatedFrom clears it. Registering first keeps that pairing correct even when navigation away happens mid-setup. A test should pin down that an update delivered immediately after navigating to the page reaches UrlSchemeDataUpdate, and that after navigating away it no longer does.